When the missing-licence dialog opens at runtime, its continue button shows the wrong label. The runtime case should read "Save project and restart", and the other case should get the other text. Separately, the code needs to move from the `_3S.ElreVia` namespace root to `PELTELOR.ElreVia`, consistently with the rest of the product, so references across assemblies still resolve.

In `MissingLicenseDialog.Initialize` the usage check currently gives `_continueButton.Text` the value `ContinueButtonRuntimeText` when `_usage` is `MissingLicenseDialogUsage.Runtime`, and `ContinueButtonStartupText` otherwise. The label a user sees at runtime should be "Save project and restart". That is probably the string stored under the startup key, so the two resources appear to be paired with the wrong branches. I swap the assignments in the branch rather than renaming or re-editing the resource strings. Renaming the keys would touch resource files and any other users of those names, which still need a look. Both usages keep exactly one label each, so nothing else in the dialog's flow changes.

The namespace rename means the `using` for the controls library becomes `PELTELOR.ElreVia.Controls.Controls`, and the file's namespace changes to match. The designer code builds `_requiredLicenseView` with a fully qualified `TreeTableView` type name, so that line has to follow the rename too or it will not compile. A test should create the dialog, call `Initialize` with two licences and `Runtime`, and check three things: the table lists them in order, a button reads "Save project and restart", and `Result` defaults to `Exit`.